The code that loads and saves a Sudoku game is hard to follow. In the loader, the file dialog that opens a game is named as if it saved one. In both the loader and the saver, the loop variable called `y` walks the horizontal size and the one called `x` walks the vertical size, so the names contradict what they count. A header comment also misspells "Sudoku". I want this code to read correctly and make sense. The file format must stay exactly the same, so games saved before the cleanup still load into the same cells.

In `MLoadGame_Click`, the open dialog is created as a `System.Windows.Forms.OpenFileDialog` but stored in a variable called `saveFileDialog1`. That name was probably copied from the save handler, and it misleads anyone reading the load path. Both handlers use the same nested loops. The outer loop runs `z` from 0 through `SudokuMatrix.Depth`. The middle loop is named `y` but is bounded by `SudokuMatrix.HSize`. The inner loop is named `x` and bounded by `SudokuMatrix.vSize`. Each cell is reached as `sm.matrix[z, y, x]`. So the second index, called `y`, is the horizontal one. That reverses the usual convention, and the matrix is probably meant to be indexed as x then y elsewhere. None of this is a runtime bug, but it invites one: anyone who "fixes" one handler's names without the other will break the layout. The comment above the loader already warns that the order must match the save handler.

My plan is to rename the loop variables so that `x` walks `HSize` and `y` walks `vSize`, and to index `sm.matrix[z, x, y]`. I am only renaming; I am not changing which dimension each loop covers. The middle loop still drives the second array index over `HSize`, and the inner loop still drives the third over `vSize`. That means the bytes are read and written in exactly the order they are now, and existing save files stay compatible. I considered swapping the loop nesting as well, but that would change the on-disk order and break every existing save, which is not the goal.

The save handler and the load handler have to change together, and in the same way. The save comment should also say "z, x, y" so it still describes the order the loader uses. I will rename the loader's dialog to `openFileDialog1` and update its use in the `FileStream` constructor. I will also correct "Soduku" in the settings comment. The save handler's `saveFileDialog1` name is accurate, so it stays as it is.

A test should save a board with distinct values in every cell and every layer. It should then load the file back and check that each `sm.matrix[z, x, y].v` matches the original. That test pins the round trip. It would also help to keep a file saved before this cleanup as a fixture and check that it loads into the same cells. That pins the guarantee that the byte order has not moved.